The visit overview returns a personal block and a team block, but the personal figures are wrong. A salesperson's own terminal and channel visit counts and order amount include their teammates' visits. The personal pending-approval count includes any channel visit, not just their own. The personal terminal and channel plan counts are swapped compared with the team ones. The personal block should show only the requesting person's own activity, and should classify customer types the same way the team block does. Users compare the two blocks side by side, so mixed-up figures mislead them.

The endpoint builds two result objects. model2 is the team view (the "tuan" variables) and model1 is the personal view (the "ben" variables). For plans, it loads each customer's CustomerTypeId. For the team it counts type 31 as channel and type 56 as terminal. For the personal side it does the opposite: benchannelplan uses 56 and benterminalplan uses 31. The same customer type ends up in different columns depending on which block you read. I swap the two personal conditions so that 31 means channel and 56 means terminal in both blocks.

Visit counts and money have a different fault. visitInfo already holds the team's visits. model2 counts all of them, which is right. model1 was meant to narrow to the current user, but it filters with personlist.Contains(x.IdCreater ?? 0). personlist is the team membership list, also used further down for the order statistics, so the "personal" numbers come out equal or close to the team ones. The fix is to compare IdCreater with personid for VisitZD (type 88), VisitQD (types 86 and 87) and Money. Null creators still drop out, because a null IdCreater never equals personid, so I don't need the ?? 0 fallback. I still need to confirm personid's type matches decimal? so the comparison compiles and behaves as intended.

The personal approval count has a related mistake. Its first Where filters on IdVisitType == 87, and the second Where repeats that check along with the M3/M4/M5 test on VisitResult. The result is a team-wide count of qualifying channel visits added to benapproval. I replace the first filter with IdCreater == personid. The second clause stays as it is, so only the user's own type-87 visits with an M3, M4 or M5 result are counted. The team side, tuanapproval, is left alone.

I could have changed the team list so it holds only the current person when building model1. That would mean running the visit query a second time, though, and the code clearly means one query with in-memory slicing. Slicing visitInfo by creator keeps the one round trip and follows the pattern the team side already uses. I am not touching the ApprovalMoney path, which works from the separate order data filtered by personlist. It is a different data source, so I won't change it here.

While I'm in the file, I'll drop the using directives that look unused: BouncyCastle crypto, the dingxianginfo HTTP client, the Aliyun database DTO namespace, and the utils Extensions and 通用方法 namespaces. I need a clean build to confirm nothing in this file still uses an extension method or type from them. The export summary elsewhere is getting a per-visit-type fix, though it counts only 87 as a channel visit, where this file counts both 86 and 87.

A test should use a team of at least two people. Give them customers of types 31 and 56, plus visits of types 86, 87 and 88, some with M3, M4 or M5 results and some without, and with different order amounts. It should check that model1's VisitZD, VisitQD, Money and VisitReviewed count only the requester's records, and that model2 still counts everyone. It should also check that channelplan and terminalplan follow the same 31-and-56 mapping in both blocks. A visit with a null creator should show up in the team totals but not the personal ones.